Settings kept through the view-model settings base class can be read and written under the wrong name in an optimised build. The helpers find the setting's name by looking up the stack for the property accessor that called them. If the JIT inlines that accessor, or the helper itself, the frame they land on is some other method. The value then goes under a wrong key, or the lookup fails. A property such as Language should always be stored and read under its own name, whatever the JIT does, so that settings survive restarts in release builds.

Today every InvokeSkPropertyChanged overload (string, bool, int) and every typed GetSkValue overload calls GetPropertyName(). That builds a StackFrame(2), takes the method name there and strips the first four characters. The idea is that frame 0 is GetPropertyName, frame 1 is the helper, and frame 2 is the set_ or get_ accessor. That only holds if nothing in the chain gets inlined. An optimised JIT may fold a small accessor into its caller, or fold the helper into the accessor. Then frame 2 is the code that uses the property, or something above it. Remove(0, 4) then yields a nonsense key, or throws on a name shorter than four characters. In the setters that throw lands in the surrounding try. In the getters there is no catch.

The clean fix is to have the compiler supply the name. I add a trailing [CallerMemberName] string propertyName = null parameter to each typed overload. Called from inside a property accessor, that gives the property name, such as "Language", with no prefix. It is fixed at compile time, so inlining can't move it. Existing call sites like GetSkValue("red") or InvokeSkPropertyChanged(value) keep compiling unchanged, because the new parameter is optional. I considered putting NoInlining on everything instead. That fixes only one side: MethodImplOptions.NoInlining on the helper can't stop the caller's accessor from being inlined, and that accessor is the frame we need.

The parameterless GetSkValue() can't take a caller-name argument without changing how it's called, so it stays on the stack lookup. For it I mark both GetSkValue() and GetPropertyName() NoInlining, so frames 0 and 1 are at least reliably ours. That path is still fragile if the accessor itself is inlined. I'll update the comments to say frame 2 skips only GetSkValue(), and that it must be called straight from an accessor. GetPropertyName stays public. Any outside callers probably still assume the old frame layout, so those need a look.

One edge case: someone calling a typed helper from a method that isn't a property gets that method's name as the key. Then GetProperty returns null and the setter path fails inside its try, much as before. Passing an explicit name now also works, which is a small bonus. The string overload's existing check, which stores only when the declared type matches, is left alone.

For the test, I add a view model inside the test class whose Colour accessors carry AggressiveInlining. They call GetSkValue("red") and InvokeSkPropertyChanged(value). The test sets Colour to "blue" inside a TestFolder, then asserts two things: G.Sk.GetValue("Colour", string.Empty) returns "blue", and reading the property back gives "blue". That pins the stored key to the property name, not a frame guess.